The local playlist does not keep playing. When one web item gives way to the next, the playlist stops advancing entirely. If the current key is missing from the list, "next" skips the first entry. Non-design entries also vanish when the list is loaded. Playback should move on through every item in order and start from the first when the current one is unknown.

StopEffect stops the auto-switch timer whenever bStartAutoSwitch is set. That is correct when the user ends playback. The web-item branch also calls it, though, while it shuts down the running effect before loading the next sWebPath. So moving from one web item to another kills the playlist timer, and nothing switches again. I'll add a parameter, bStopAutoSwitch, that defaults to true so every existing caller behaves as before, and pass false only from that web-switch path. I prefer this to clearing bStartAutoSwitch and restarting the timer afterwards, which would reset its interval and add more state to track.

In the sequential next-item lookup, nextIndex starts at 0. A key that is not found therefore yields index 1, which is B in a list A, B, C. That skips A. Starting at -1 makes the probable nextIndex + 1 step land on A, and I'll update the comment to say so. The wrap-around from the last key and the empty-key case still return vPlayList[0].

Separately, the playlist load filter has to drop only type 3 entries whose file is missing and keep all other types. Tests should cover three things: web to web switching keeps the timer alive, an unknown key returns the first item, and mixed-type lists survive a load and save.